The game project does not build. The Disposalligator enemy class reads and writes its shared sprite-animation table as if it were an instance member, and the compiler rejects every one of those uses. Sibling enemy classes have the same kind of error, along with named arguments that do not match the parameter names of the methods they call. I want the project to compile again, with the Disposalligator's animations set up exactly as they are today. Until it builds, nothing else in the game can be run or tested.

Disposalligator keeps an `anims` array of six SpriteAnim objects and a `spriteAnimShared` table of six SpriteAnimShared entries. The constructor allocates the table with room for six. The animation setup builds the head, belly, eye, eye-glow, front-leg and back-leg animations at indices 0 to 5, handing each one `this.spriteAnimShared[num2]`. The private `InitAnim` helper passes `this.spriteAnimShared[newAnimIndex]` into a new SpriteAnim and then stores that animation's `sharedData` back into the same slot.

The problem is that `spriteAnimShared` is a static field, and C# does not allow a static member to be reached through an instance reference. Every `this.spriteAnimShared` in this class therefore fails to compile. That covers the allocation in the constructor, the six SpriteAnim constructions, and both the read and the write in `InitAnim`. The intent is plainly a per-type table: one instance fills a slot through `InitAnim`, and any later instance can pick up that shared data. So static is the right storage, and the accesses just need to say so.

I could make the field an instance field, which would also compile. That would quietly change behaviour, though: every Disposalligator would get its own table, and `InitAnim`'s write-back would no longer be visible to other instances. I could also drop the `this.` and rely on unqualified lookup. That works too, but writing `Disposalligator.spriteAnimShared` makes it clear at each call site that the data is shared across instances. It also matches the fix going into CentiHead's `InitAnim`, which switches to `CentiHead.spriteAnimShared` in the same way. Qualifying with the class name resolves to the same static field, so what each SpriteAnim receives and what `InitAnim` stores do not change.

One thing to watch: the constructor still assigns a brand-new six-slot array to the static field every time an instance is built. With the class-qualified access, that reassignment keeps happening exactly as before. I am not changing that here, but it still needs a separate look, because it means earlier write-backs from `InitAnim` are dropped whenever a new Disposalligator is constructed. Also, the six animations built directly in the setup read their slots but never write `sharedData` back; only `InitAnim` does. The `cellWidth`/`cellHeight` juggling and the sheet coordinates stay exactly as they are.

The build is also broken in other classes for a related reason: named arguments that do not match the real parameter names. YetiArm calls `CollOn(collOn: false)` where the parameter is `newCollOn`. YetiArm, ElectricEel and ChargingBull each use their own names (`shared:`, `looping:`, `isLooping:`) for SpriteAnim's looping parameter, which is `newLooping`. ElectricEel's `BallObjHitWallObjs` call passes `allowWalls:` where the parameter is `testBump`. These all need correcting alongside this class, and any other enemy that reaches its static table through `this` probably needs the same treatment.

For verification, the first check is simply that the project compiles. Beyond that, a test should construct a Disposalligator and confirm that all six `anims` entries exist. It should also check that `headAnim`, `bellyAnim`, `eyeAnim`, `eyeAnimGlow`, `frontLegAnim` and `backLegAnim` point at indices 0, 4, 1, 5, 2 and 3 respectively. Finally, it should confirm that after an `InitAnim` call, `Disposalligator.spriteAnimShared` at that index holds the same object as the new animation's `sharedData`.